Converting a fraction string such as "1/0" should return 0.0. Today it returns infinity or NaN instead, because the zero-denominator guard never fires. Callers rely on that guard to get a safe value rather than an unusable number.

Right now the parser takes the numerator with Substring up to IndexOf('/'). It takes the denominator with Substring starting at IndexOf('/'), so the slash is kept: "1/2" gives "/2". The guard compares the denominator against "0" or empty. It never sees a bare "0", so a zero denominator falls through to the division and yields infinity or NaN. The fix is to start the denominator one character past the slash. The existing IsNullOrEmpty check then also covers a trailing slash like "3/", which now gives an empty string and returns 0.0.

A string with no '/' still makes IndexOf return -1, so that path is unchanged and still unhandled. A denominator written as "00" or " 0" would still slip past the exact string match. A test should pin "1/0" and "3/" to 0.0 and confirm "1/2" still parses to 0.5.